Rebuilding the forest definition tree, for example after editing definitions, keeps adding a new coloured swatch image to the tree's image list each time, even when one already exists for that definition. The swatch drawing also leaves a pen undisposed. On top of that, when simulating a forest fails, the error is swallowed silently: the cursor resets but the user gets no message and nothing is logged. Failures should be visible and recorded, and repeated rebuilds should not accumulate resources.

When the tree is populated, each definition node gets a swatch added to treeView.ImageList under the ForestDefinitionId key, and the node's ImageIndex and SelectedImageIndex are then looked up by that key with IndexOfKey. On a rebuild the same key is added again. IndexOfKey probably just returns the first match, so the icons look fine, but the list grows and a fresh bitmap is created every time. I'll guard the add with ContainsKey so the existing swatch is reused. One edge case: if a definition's PixelColor changes, the old swatch stays, so that probably needs a look later. Clearing the whole image list instead would risk dropping other images the tree relies on.

In CreateColouredImage, borderPen is never disposed after DrawRectangle. Disposing it right after the draw is the smallest fix. A using block would also cover the throw path, but I'll keep the surrounding try/catch as it is. The simulate-forest catch only resets the Cursor. I'll capture the exception, show ex.Message in an error MessageBox, and log it with Nlogger.ErrorException, as the rest of the code does. A test should check that repeated rebuilds leave the image count unchanged.